The local that holds the backup-folder hash in the legacy speed patcher is named `rootHash`. It is really the hash of the bytes before the current pass, not of some root original. It should carry the same plain name the sibling patchers use, so readers aren't misled about what keys the backup folder.

Today the speed patcher computes a SHA-256 of `original`, which is the module bytes before this pass. It lowercases the hex string, stores it in `rootHash`, and passes it to `BackupPaths.DirectoryFor("speed-api", ...)`. The comment right above already says the folder is keyed by the hash of the bytes before this pass. "Root" suggests the very first unpatched file, which is not what is computed. The vignette patcher is being brought to `hash` for the same value, so I'll rename here to `hash` and keep the two consistent. Behaviour must stay identical: same input bytes, same hex format, same "speed-api" key, same `.original` / `.before-disable` suffix, and an existing backup is still never overwritten.

I'm not introducing a helper to share the hashing between patchers. That would widen a naming cleanup into a refactor. The rename doesn't shadow anything in this block, because the hasher instance is named `sha`. No test should change. If one exists, it can pin down that the backup directory for a given input is unchanged.